In ControlCardKlondike, the drag code and the code that snaps a card back use a local named tobezero that holds 1. The name says zero, so it misleads readers. The card should still sit at height 1 in both places, with the intent plain to see.

In the drag code, the card's position is set so that y is forced to a local float tobezero equal to 1.0f. After that, x and z are copied from MousePosWorld. The comment above says the drag stays on the plane y 1, so the value is right but the name contradicts it. A later block works the same way: after the card goes back to originalyposition and originalrotation, a scoped local tobezero = 1 fixes its height. Anyone reading "tobezero" could fairly believe the card ought to sit at y 0 and then "fix" it.

I could rename the local to something like dragHeight or hoist a shared constant. But each local is used only once, and the existing comment already explains the plane, so I'll just inline the literal 1 in both places. Nothing changes at runtime: the card still ends up at y 1 when dragged and when reset. The lone brace block around the reset stays as it is. The only thing a test would need to confirm is that y remains 1 in both paths.